Gift card balance records from the POSLog come out with their in and out amounts swapped. When a gift card tender lists Value units, the amount that came in is reported as Out and the amount that went out is reported as In. Balance reports built on this data show gift card movements backwards. The sub-records should carry the correct amount in each direction.

In the balance extractor, the gift card branch splits the tender's Value units into two groups, inElements and outElements. It then computes outAmount by summing inElements and inAmount by summing outElements. The grouping looks right, and the test expectation says the unit with TypeValue 3 is what came in while the others went out. The assignment itself is crossed. Each sum should read from the group that shares its name. I will swap the two sources and leave the summing expression as it is, so nothing else about how amounts are parsed changes. I won't compensate later by swapping the sub-records or relabelling them, because that would keep misleading names in the code.

For the test, I'll take the existing sample POSLog and add a Device BalanceTransaction with a GiftCard tender. It gets a Total unit of 60.00, a Value unit with TypeValue 3 of 100.00, and a Value unit with TypeValue 1 of 40.00. The amounts are deliberately different, so a swap cannot pass unnoticed. After ReadPOSLogBalance, the test should find exactly one balance entry. Its SubInfos should read Out 40.00 then In 100.00, which pins down both the values and their order. The case with no Value units, where both sums are 0 and In takes the whole tender amount, still needs a look once the swap is in.